Pressing STOP while an automatic or fixed scan is pausing at an edge does not stop the frame. Each edge pause stops the scanning timer, sleeps about half a second, then starts the timer again. A STOP during that pause is treated as "not running", so the scan's state is not saved, and the tick restarts the timer afterwards anyway. The frame keeps moving even though the operator asked it to stop. STOP must halt the scan at any moment, including during these pauses, and the state must be kept so that a later resume continues the same leg.

Several branches of the scan tick handler follow the same pattern at an edge. They call ScanningFrame.Stop(), sleep 500 ms, set Frame.ScanState to the next leg, and then restart the timer if ScanningFrame != null. The timer object is probably never nulled, so that guard always passes and the restart happens whatever occurred during the sleep. StopFrame only acts when ScanningFrame.Enabled is true. During the sleep the timer is disabled, so a STOP arriving then saves nothing. It does not stop a timer that is already stopped. The tick then restarts the scan as if nothing happened.

The real signal that a scan is in progress is Frame.ControlState, not whether the timer happens to be enabled. I want StopFrame to also proceed when ControlState is AUTO or FIXED. That way a STOP during an edge pause still saves the state and leaves the frame IDLE. Calling Stop on an already stopped timer and detaching the handler again should be harmless. Detaching relies on a new delegate for the same method removing the attached one, and that holds. In the tick, each restart should be guarded by Frame.ControlState != ScanControlState.IDLE instead of the null check. If StopFrame has run during the sleep, the timer then stays off. I also want to update the comment, which currently talks about a null guard.

I could add a separate "pausing" flag that the tick sets around the sleep, and have StopFrame check it. That duplicates information ControlState already carries and needs clearing on every path. Checking ControlState in both places keeps one source of truth. I could also drop the Enabled check in StopFrame altogether. But that would make a STOP while idle save state it should not, so Enabled stays as one of the conditions. I only add AUTO and FIXED alongside it, because those are the modes whose ticks do this pause. Any other control states are left with the old behaviour.

There are edge cases worth a look. The tick assigns the next ScanState after the sleep. A STOP during the sleep therefore saves the pre-edge state, and then the tick overwrites Frame.ScanState with the next leg. I need to check whether resume reads the saved copy or the live field, and whether that gives the intended leg. There is also a narrow window between the IDLE check and ScanningFrame.Start(). A STOP landing exactly there would find the timer not yet enabled again, and the tick would still call ScanningFrame.Start() after it. The same change has to go into every sleeping branch, in both auto and fixed modes, or one leg will still resume on its own.

A test should start an auto scan and drive it to an edge. It should issue StopFrame while the tick is inside its pause, then assert that the timer is not enabled afterwards, that ControlState is IDLE, and that the saved state allows resume to continue the same leg. The same check is needed for a fixed scan. A companion test should confirm that an undisturbed edge pause still restarts the timer, and that a STOP while idle still saves nothing.